The text-creation command's parameters and its text-style mapping no longer fit the shared types they use. The style and feature enums have been renamed away from their old k-prefixed members. Sibling commands now identify each parameter by its property name when reading and writing stored values. This command still uses the old forms. It should build against the updated types, and each parameter should keep reading and writing its own stored value. The bold, italic, underline and strike-out flags passed to text creation must stay exactly the same, so existing text keeps its appearance.

This command exposes its dialog parameters as properties backed by the base class's value store: SelectedTextStyle, SelectedTextFeature, SelectedTextFont, TextString, ScaleFactor, TextHeight, CreateDependentCurves and ExplodeToCurves. Every getter calls GetValue<T>() with no argument, so the key is implied rather than stated. Several setters do the same with SetValue(value). Further down, the command turns SelectedTextStyle and SelectedTextFeature into an integer flag. Bold gives 1, italic 2 and bold-italic 3, then 4 is added for underline or 8 for strike-out. The enum members it switches on are kBold, kItalic, kBoldItalic, kUnderline and kStrikeOut.

Two things have moved under it. The other commands now pass the key explicitly, using forms like GetValue<bool>(nameof(RemoveOldSection)) and SetValue(nameof(ImportOperation), value). The text enums now use BoldText, ItalicText, BoldAndItalicText, Underline and StrikeOut. A sibling file runs the same switch on the new names. This file has to follow both changes or it stops matching its neighbours.

For the keys I am using nameof(Property) rather than string literals. It matches what the siblings do, it survives a rename, and it cannot drift through a typo. TextHeight is virtual, so a subclass may override it. nameof(TextHeight) still produces "TextHeight", so an override that defers to the base keeps reading the same slot. I am converting every getter. I am also converting the setters that currently call the untyped SetValue(value): TextString, ScaleFactor, CreateDependentCurves and ExplodeToCurves. The typed setters on SelectedTextStyle, SelectedTextFeature, SelectedTextFont and TextHeight stay as they are in this pass. I still need to check that SetValue<T>(value) without a name resolves to the same key as the named getter. If it does not, those values would be written to one slot and read from another.

The enum rename is purely mechanical, but the flag arithmetic must not change. I will keep each case paired with its old meaning: BoldText is 1, ItalicText is 2 and BoldAndItalicText is 3. Underline adds 4 and StrikeOut adds 8. The default branches and any feature value with no case stay untouched. The sibling file carrying the same switch needs the identical mapping, so the two commands produce the same text for the same choices. Other files in this sweep also rename ValidationTypes and GeomOperationTypes members and the recompute argument. None of those appear in this command's shown code, but the build will show whether anything else here depends on them.

A test should pin down the full table of flag values. That means every style, alone and combined with underline and with strike-out, compared against the integers above. It should also round-trip each parameter through its setter and getter and confirm that dialog defaults such as ScaleFactor at 1.0 and ExplodeToCurves at false still come back. Setting one property must leave the others unchanged.